When a lead that is already Converted or Archived is loaded, its workflow process state is taken as whatever the in-memory setup reports. That state is not necessarily true for a closed lead. Also, stage comparisons throw a null reference when the current stage key is missing. Closed leads should get their real stage state from the database, and a missing current stage should be handled without crashing.

In the constructor, once both currentkey and currentSetupKey have values, the code calls SetProcess and then trusts whatever Status that leaves behind. For a lead whose currentStatus is Converted or Archived, the process was closed earlier, so the Status computed during setup can misrepresent the actual stage state. I'll reset Status to ProcessStatus.Unknown for those two statuses so that later logic has to consult the database instead of acting on a guessed Active or New. I'm keeping this inside the branch where SetProcess runs, since the else path sets up its own state. I still need to check that code which reads Status treats Unknown sensibly, for example the check that Status is not ProcessStatus.Active.

Separately, CurrentStageKey.Equals(requestedStage) appears in the early-return condition and in the Active branch that decides whether to call Do. If CurrentStageKey is null, which is plausible for leads with no stage, it throws. Switching to the static Equals(CurrentStageKey, requestedStage) handles nulls on either side and keeps the same semantics when both are set. Tests should cover construction of Converted and Archived leads yielding Unknown, an Active-to-Active request with a null CurrentStageKey not throwing, and identical stage keys still short-circuiting.